Reinitializing the form when the configuration type changes still passes two meaningless nulls to the mark-configuration lookup. The lookup should be callable with just the configuration type, so callers in this form stop carrying placeholder arguments.

In both the reinit-by-configuration-type path and the second reinit block further down, the form computes the structural material type and then fetches the mark configuration with MarkConfig.GetConfig(ct, null, null). The two trailing nulls carry no information here. The material type `mt` is computed right next to the call but is never passed in, so the extra parameters are apparently unused by these callers. I am simplifying GetConfig so it takes only the configuration type, or at least gains an overload that does. That way these calls read as GetConfig(ct).

I'm not threading `mt` into the call. That would change what configuration gets returned, and this work is meant to be a cleanup. I still need to check GetConfig and its other callers across the project. If the extra parameters go away, every call site has to be updated. A test should confirm that GetConfig(ct) returns the same configuration that GetConfig(ct, null, null) returned for each ConfigurationType.